A few local variables in the garden views have names that mislead. In the Windowsill the formatted date span is called `back`, and the note card is called `nt`. In PotSheet the day-count text is called `stage`, though a pot's stage is a separate thing. Renaming these so each says what it holds would make the code easier to read and safer to change, with no change in behaviour.

In Windowsill's pot builder, the string from GardenWords.Range(begun, end, _facts.Now, _culture) is stored as `back` and passed both as a constructor argument and into GardenWords.PotDescription. The name hints at a card back, not the dates the pot covers, so I'll call it `dates`. In the deck layout the pattern variable from Note() is `nt`. It is placed in row 1 and added to the deck, and `noteCard` says that plainly. In PotSheet, `stage` holds GardenWords.Days(detail.Days, culture) and is used for the accessible name and the big Fredoka title. That is confusing because `plant` is built from detail.Stage right beside it. Renaming it to `days` removes the clash.

These are pure renames of locals. Each needs every use updated within its own scope, and the new names must not shadow anything already there. `dates` and `days` don't look taken in those methods, but I'll confirm the build is clean. There is no behaviour to test. Existing tests, if any, should still pass, and the accessibility names and titles should come out identical.